The comments on the later members of this communications status enum carry extra remarks about where the names come from and disclaimers about missing meaning or numbering. Readers only need to know which component uses each group of names. The comments should say just that, matching the other enums.

The enum ends with two groups that have comments. AccessIsForbidden = 20 through PackageNotAvailable = 22 are described as names that 063 uses, plus a disclaimer about their meaning and values and a note about why they are numbered after every other member. BlockedIP = 15 onward are described as named by the global views (231), with a similar remark about missing numbers. Those remarks add noise without helping anyone who uses the values. I am trimming each comment to its useful part. I keep "numbered after every other member" here because it explains the gap in numbering. The same wording change is going into the sibling enums so they stay consistent.

Only comments change. Every explicit value stays as it is, and so does the ProgrammerBeingUsed = ProgrammerInUse alias and its comment. A build check should confirm this. Any test that pins these numeric values, such as 15 for BlockedIP and 20 for AccessIsForbidden, should still pass unchanged.